The DumpSystemConsole methods across the IOFAPI Nci classes name their locals s3 and s2. From those names a reader cannot tell which value holds the object's IOFName and which holds the formatted "GCode = …," column. The same few lines repeat in the base class, the arc and linear classes, the subprogram-reference classes, the miscellaneous-operation classes and the generic entry. Each copy should use descriptive names so the three-column dump is easy to read and maintain. The printed output must stay exactly as it is.

Every DumpSystemConsole in these Nci types does the same thing. It copies this.IOFName into s3 and builds s2 with string.Format("GCode = {0},", this.GCode). It then writes both through the format "{0,16} {1,-16} Name = {2}" after a class-specific label such as "IOFNciBase:" or "IOFNciArc:". The base class comment explains that the GCode piece is built separately so it can be left-aligned in a 16-character column. Nothing in the names s2 and s3 says so, and their ordering is odd, with s3 assigned before s2. That is confusing when the name ends up in the last slot.

I'm going to rename s3 to name and s2 to gcodePart in every copy. I considered pulling the body into a shared helper on the base class that takes the label, since the duplication is obvious. That would change the structure of many overrides in many files at once, though, and here I only want readability. A rename keeps each override self-contained and byte-for-byte identical in behaviour. I'll leave the format string, the labels, the argument order and the GC.KeepAlive(this) calls untouched. I also won't touch the existing comments or the mixed tab indentation in the other files.

The same rename has to be applied to every class that carries this block, in this file and in the sibling files. Other overrides in files I haven't edited probably follow the pattern too and still need a look. A check should capture the console output for a few entry types, including one with a long label like "IOFNciNonTransSubProgRef:" that overflows 16 characters, and confirm the text matches what it printed before.